Each resolver reports its per-manifest outcome in its own words: Success, Failure, Failed, PartialSuccess, NoPackageManagerFile. Because of that, the result JSON and any check built on it cannot rely on a fixed set of status names. I want every manifest's DependencyResolverStatus to use one shared vocabulary. A manifest that could not be resolved should always read "FailedToResolve", so a build can be failed on that status consistently.

In the Carthage hierarchy builder, a failure on one package marks the run as Failure, unless the current status is already PartialSuccess. In that case the partial result is kept so that one bad package does not sink the whole run. The non-GitHub Git URL check and the per-dependency catch block also set Failure. The resolver that calls into this builder uses yet another set of names: Success, Failed and NoPackageManagerFile. So the same outcome gets spelled differently depending on which path reports it. The status enum is being reduced to FullResults, PartialResults, FailedToResolve and FileNotFound, which means every call site has to move to those names.

Here each Failure becomes FailedToResolve. The guard comparison has to switch from PartialSuccess to PartialResults, otherwise the "keep partial" rule breaks and a partial run gets downgraded to a failure. The rest of the logic stays as it is. Other resolvers, such as Bower, need the same renaming, and their tests should expect the new names. An end-to-end test should check that a broken manifest shows up as "FailedToResolve" in the output JSON. It should also check that a failing manifest changes the exit code only when --break-on-manifest-failure is passed, and that --bypass-exitcode overrides that.